When applying a recruitment cost adjustment with the action set to "less", a selection combination that doesn't exist shows a warning. The discount percentage field is then left negated, so the user sees a flipped sign, and applying again flips it back to positive and applies the wrong direction. Separately, saving can fail when the budget start view has no budget detail loaded, because refreshing the option status assumes it exists. Both should behave sensibly: the percentage keeps its entered sign, and saving still refreshes the header.

In the apply routine, DiscountPercentage is negated in place when RecruitmentCosts.SelectedAction is not Add, and the loops then read the bound property directly. On success the property is reset to 0. The branch that alerts "The selected combination does not exists." returns early, skipping ResetFilters and that reset, so the negated value stays bound to the UI. A second apply negates it again, which makes a "less" adjustment positive. I'll restore the sign right before the warning by applying the same conditional expression again. Negation is its own inverse, and SelectedAction hasn't changed in between, so this brings back the value the user entered. Refactoring everything to use a local signed variable would be cleaner, but the loops reference the property throughout, so a one-line restore in the failing branch is the smaller and less risky fix. Filters intentionally stay as they are on that path. I'll update both comments so they no longer describe the old flip-back behaviour.

In the save path, after saving, Task.WhenAll refreshes the header and calls BudgetDetail.SetBudgetOptionStatusAsync. BudgetDetail can probably be null when that part of the view hasn't been built. That throws before the header refresh result matters. I'll substitute Task.CompletedTask when BudgetDetail is null, so the header still refreshes.

Tests should check that after a "less" apply with a nonexistent combination, DiscountPercentage equals the original positive value, and that a repeated apply still warns with the same value. A save with a null BudgetDetail should complete and call SetBudgetHeaderDetailsAsync.